The source-measure unit driver is treated only as a source. Code that works with measure drivers cannot see or use it, although the unit also measures. It should be recognised as a measure driver as well, while its source and sweep behaviour stays unchanged. Its file also carries stale namespace imports that should go.

Today M81SourceMeasureUnitDriver derives from M81SourceDriverBase and implements IM81Source, which brings in the common source settings, the sweep API and the host's ISource contract. It does not implement the measure-side driver contract, IM81MeasureDriverBase. So anything that filters hosted drivers by that interface probably skips the SMU, even though it exposes measurement channels. The most direct fix is to declare that interface on the class. A separate adapter or wrapper would duplicate state the driver already owns. I still need to check that every member IM81MeasureDriverBase requires is already on the class or its base, and add whatever is missing. I also need to check for members that clash with the source interfaces.

While I'm in the file, I'll drop the imports it no longer needs: PrisaDex.MCSPlatform.Scripting.Utilities, PrisaDex.Signals, PrisaDex.MLInfrastructure.Drivers and PrisaDex.Notifications. I expect nothing in the file relies on them, and the compiler will confirm that. A test should pin down that the SMU resolves both as IM81Source and as the measure base interface, and that existing sweep starts still behave the same.